The fade-out code in SlashMoji uses a throwaway local called `aa` for the colour whose alpha it lowers each frame. The same block appears for the Zan, Tukib and Harai objects. This name says nothing about what the variable holds, and it makes these effects harder to read next to the other effect and UI scripts. Rename it to something descriptive without changing any behaviour.

In each of the three fade branches, SlashMoji reads the image's current color into a local named `aa`. It subtracts `Time.deltaTime * alpha` from that local's alpha, writes the color back, and calls `InitEffect()` once the alpha is at or below zero. The logic is fine. The problem is only that `aa` is opaque. The same cleanup is underway in other scripts: AffterImage's `AA`, ButtonEffectMove's `baseN`/`play`/`pos`, deadViuceUI's `ss`/`hei`, and the misspelled `DrawWiatTimer` and `listCrate` all get meaningful names. So I rename `aa` to `color` in all three blocks to match the AffterImage fade.

The alternative the code suggests is to fold the three nearly identical blocks into one helper that takes the image array. That would change structure and risks subtle differences, and this pass is meant to be rename-only. I leave it for later. Scoping is the main thing to get right. Each `color` is declared inside its own branch body, just as `aa` was, so reusing the name three times does not clash. It also does not shadow a member, since the writes go through `ZanObj[i].color`, `TukibObj[i].color` and `HaraiObj[i].color` explicitly. The `<= 0` check and the `InitEffect()` call stay exactly as they are. There is no new behaviour to test. It is enough that the code compiles and that the three effects still fade and reset on the same frame as before.